Reassigning the main worker of a case throws an error when the remaining worker picked as replacement has no user code stored. It should instead treat that as "no user". Separately, adding a potential client to a case should respect the full link data and the current configuration.

When the main worker is replaced, the first remaining row of dt supplies codSubUsu and icodcli. The comment already says a null user code becomes 0. But the hard cast (int?) on a DataRow value fails when the column holds DBNull, because DBNull cannot be unboxed to a nullable int. So the existing "if (codsub == null) codsub = 0" fallback is never reached. Reading the value with "as int?" gives null for DBNull, and the fallback then applies. I keep it local rather than adding a general helper, since only this field is in question here. icodcli still uses the hard cast, and that deserves a look too. A test should cover a remaining worker whose codSubUsu is null and expect codsub to become 0 with no exception.

In the path where the link does not already exist, anhadirClientePotencialAExpediente currently gets only inumexp, iyear and icodcli taken from enlace. The add step probably needs more of the link record and the configuration. So I pass enlace itself plus configuracion and change that method's signature to match, updating any other callers. configuracion has to be in scope at this call site, which I need to check. A test should confirm the added potential client carries the link's data when yaexiste is false.